In ChartLabelFactory, the X-value label text methods carry a redundant explicit cast to double on the point index fallback. It adds noise and reads as if a conversion matters there. It should be dropped, with label output left exactly as it is today.

In both GetXValueText implementations, the value is the point's X value when XValues has entries, and base.Index otherwise. The index branch is wrapped in an explicit (double) cast. Since the other branch of the conditional is a double from XValues, the compiler already converts the integer index to double implicitly. The cast changes nothing at runtime and only clutters an expression that is duplicated in two places, one of which carries a comment about the empty-list fallback.

I'll remove the cast in both spots rather than restructure the method. That keeps the fallback semantics visibly identical. The index path is still never flagged negative because the LabelNegativeRed check still requires XValues.Count > 0. Nothing else needs to change. A test would pin down that a series with no X values still labels points by index and never sets isNegative. It would also check that negative X values still set isNegative when LabelNegativeRed is on.